The pattern shape coclasses, such as PatternPolyLineClass and its siblings for lines, polygons, groups, stream files, rectangles and cross sections, can only be defined in a single file. Pattern-shape members should be able to live alongside the existing declarations in other files without having to edit these large interop declarations.

PatternPolyLineClass is a ComImport coclass. It implements IPatternPolyLine, PatternPolyLine, its _Event interface, IPatternShape and IXMLPersist, and it declares extern members like Clone with DispId 0x12. Because the class is not partial, any further member or interface implementation has to be written into this one declaration. The same holds for the other pattern shape classes. Coclass interface declarations are also moving into a shared file using the CoClass(typeof(...Class)) pattern, so the class side probably needs to be open to additions too.

The smallest fix is to add the partial modifier and leave the attributes, the Guid, the ComSourceInterfaces string and the base list exactly as they are. I apply the same change to every Pattern*Class so they stay consistent. Any other partial parts must not restate conflicting attributes or base types, and that still needs a look. A build should confirm that Clone still resolves to a single declaration for each class and that the COM identity is unchanged.